The composition helper that builds a connected fitting session gives a test no way to set up the instrument before it is connected. It only lets the test fill the session data afterwards. A new in-situ audiometry test needs the simulated instrument to present as a brand-new device at connect time. Tests should be able to shape the instrument beforehand while keeping the existing connect-and-store flow unchanged.

Today ConnectedFittingSessionAsync builds the host with DeviceBusinessLogic, awaits host.ConnectAsync with the Exclusive option, and then creates the session through ISessionStorage. Its Action<SessionData> fills the left instrument before the session is stored. Nothing runs between building the host and connecting, so any state the device must report at connect time, such as being new via host.Device.AsNew(), cannot be set. Adjusting the device after connecting is probably too late, because the connection has already read it.

I'll add an overload that takes an Action<Host> prepare before the fill action and invokes it, null-tolerant, right after DeviceBusinessLogic and before ConnectAsync. The existing signature stays and becomes a non-async forwarder that passes null for prepare, so current callers keep the same behaviour with no extra await layer. I'm not adding an optional parameter to the existing method, because it ends in params Assembly[] and a defaulted parameter before it would be awkward. Placing prepare before fill in the argument list also matches the order the two actions run in. The new in-situ test is the first user. It passes instrument => instrument.Device.AsNew(), enters in-situ mode, plays a 1000 Hz tone at 45 dB, and checks the tone-generator RAM bytes and the stored in-situ audiogram. That test is what checks the hook.